Card code needs to ask a hero to pick several cards that meet a criteria. Today the multi-card selection decision has no constructor that takes the game controller, the deciding hero, the criteria, the selection type and the usual options. Callers want to build it directly with named optional arguments, so that card and controller helpers compile and work.

The class already declares its state: the criteria, selection type, the number of cards, optional, required decisions, eliminate options, auto-decide, all-at-once, a dynamic card count, extra info and the protected _selectCardDecisions list. Nothing sets these from arguments, though. The new GameController and CardController helpers probably build this decision with named parameters, so I need a public constructor whose names and defaults match those calls. It should follow the sibling decisions. The single-turn-taker decision is getting the same kind of constructor, and the multi-turn-taker decision passes the game controller, hero and card source to base, with null in the fourth place. So I pass gameController, hero, cardSource, null and the gameAction to base, then assign each field in turn.

Defaults need care. eliminateOptions defaults to true, as SelectTurnTakersDecision does. Optional, allowAutoDecide and allAtOnce default to false. I have to create _selectCardDecisions as an empty list, or code that adds to it will hit a null. A test should build the decision with only the required arguments and check those defaults, that the list is empty and not null, and that each named argument lands in its own field.